When a validated irrigation order points to a water source that has since been deactivated, processing it breaks, because the source lookup finds nothing and the code after it depends on that source. Validated orders must still be processed using their recorded source, whether that source is active or inactive.

For a validated FOIRR, the code looks up the Source_irrigation named on the first irrigation line, but it also requires Tag_active == 1. If that source has been deactivated since the order was written, FirstOrDefault returns null. The Type_ressource lookup then reads src.Id_type_ressource_irrigation, and the nullable price per cubic metre is read with .Value, so both fail. Deactivating a source should not stop historical or already-validated orders from being valued. I'm dropping the active filter and keeping only the id match. I'm not adding a null guard that would skip the order, because that would hide cost data instead of computing it.

The edge cases still remain. A source id missing entirely, a null price, or an empty line list still fails, and that is no worse than today. The comment above the lookup needs to say the source is used whether active or not. Other places that filter sources by Tag_active probably need a look for the same problem. A test should pin down that a validated order whose source has Tag_active set to something other than 1 still finds its source, type and unit price.